The database backup form reads its controls from the background worker's thread. It reads the server and database combo boxes, the checked table list, the file name, the encoding and the CREATE DATABASE / CREATE TABLES boxes there. This can throw or fail to paint when cross-thread checks are on. It also lets a run change course if the user edits the options while it is going.

A backup should use exactly the choices in effect when the button was pressed. A failed run should not leave the output file or a database connection open. The work progress bar should not fail when a table gains rows after it was counted.

Today `backgroundWorkerALL_DoWork` does everything from the worker thread. It first checks that `comboBoxServer.Text` and `comboBoxDB.Text` are items of their combo boxes. It then walks `checkedListBoxTables` from index 1 to collect the ticked tables. Throughout the run it reads `textBoxFileName.Text`, `comboBoxEncoding.Text`, both combo boxes and both checkboxes. Touching controls off the UI thread is the root problem. With `Control.CheckForIllegalCrossThreadCalls` on it throws. Even without that, the run reads the checkboxes at the moment each table is written, not at the moment it started. If the user unticks CREATE TABLES mid-run, later tables silently lose their CREATE statements.

My fix is to capture everything in `buttonDOBACKUP_Click`, which runs on the UI thread, and store it in form fields. Those fields are the table list, file name, encoding, server name, database name and the two option flags. DoWork then reads only those fields. I could instead pass a bundle through `RunWorkerAsync`'s argument, but form fields match how the form already shares `connectionstring` and the progress counters. The validation moves to the click too. An unknown server or database now means the button simply returns, before it disables itself or starts anything. Previously the worker started and ended silently. Either way no file is written.

Resource handling needs attention as well. The two combo box handlers open a `MySqlConnection` and only close it on the success path, if at all. An exception leaves it open. DoWork's connection and `savefile` have the same issue. A failed query leaves the file handle open, which can lock the output file. I'll hoist the connection variables out of the try blocks and close them in `finally`. The same goes for `savefile` in DoWork. `connectionstring` is still set by `comboBoxDB_SelectedIndexChanged` and reused by DoWork. It is a plain string written on the UI thread before the run starts, so leaving it as is seems acceptable.

The progress bar has its own edge case. The work bar's maximum comes from the `SELECT count(*)` done per table. Rows inserted between that count and the data read are still written and reported, so `ProgressPercentage` can exceed `progressBarWork.Maximum`. Assigning that to `Value` throws. Clamping with `Math.Min` to the maximum keeps the bar at its end rather than failing. I'll also correct the comment in `comboBoxDB_SelectedIndexChanged` about index 0. It is the backup button, not DoWork, that now relies on it.

For tests, the key scenario is a run that starts with CREATE TABLES ticked and has the box unticked while it is in progress. The test should tick two tables and lock table `t` from a separate connection so the run blocks on its count. It waits until the count query shows in the process list, unticks the box, then unlocks. The output should still contain SHOW CREATE TABLE for both `t` and `u`, plus all INSERT lines. Cross-thread checks should be on for that run.

The same test then drives ProgressChanged with a table message of count 2, then a progress value of 3. It should assert the bar value stays at 2. Another test currently calls DoWork directly. It relies on DoWork reading the controls, so it has to go through the button click and wait for the worker. That means the shared `WaitFor` helper should move to the common test utilities.